Several nested types inside ConfigHandle have opaque names such as apq, app and apm. Code that disables protocols based on the EMI feature group flags, saves and restores the update mode around bulk edits, or casts the converter's DC mode setting into the master settings is hard to read and easy to get wrong, because the type names say nothing about their meaning. These types should have names that describe what they represent, and every caller should refer to them by those names, with no change in behaviour.

In this file the feature group checks look at FeaturesGrp entries 00 through 04. For each entry whose boolean value is false, the code gets the settings object from eniMaster.g() and ORs a flag from ConfigHandle.apq into settings.i(). That makes apq a flags set of disabled protocols, so I'm renaming it DisabledProtocols. Later on, the value that eni.l() returns is stored in a local named updated, because the comments say the current update count is saved so it can be restored after forced modification updates are turned off. Elsewhere, ConfigHandle.A takes app.a and app.A around a cache reset. So app is an update mode, and UpdateMode fits. The converter also casts SettingsDcMode to apm, which is the master's DC mode, so it becomes MasterDcMode.

I'm renaming only the enum types and leaving the member names as they are (a, B, b, C, c, A). Renaming the members would mean working out what each one means, and I can't reliably do that from the call sites alone. Changing only the type names is purely mechanical, so the numeric values, and therefore the OR-ed flags and the DcMode cast, stay exactly the same. The comment next to that cast says it relies on the two enums sharing numeric values, and keeping the types unchanged apart from their names preserves that.

Every reference has to be updated in the same change, or the build breaks. I still need to search the whole project for other uses of apq, app and apm, including any reflection or serialization that looks them up by name. No behaviour should change, so the existing tests should pass as they are. A useful test would check that disabling each of the five feature groups still sets the same bits in settings.i(), and that the saved update mode is restored afterwards.